When a route grows to have its first leg (the leg from the first to the second waypoint), that leg doesn't pick up the vessel's default cross-track distances, safety contour, draughts or masthead height. Every new leg should start with the configured vessel defaults, so planners needn't re-enter them.

In this branch, when the route needs a leg between Waypoints[0] and Waypoints[1], the code builds a new Leg and inserts it at position 0 of _internalLegs. Nothing else happens, so the leg keeps whatever values Leg's constructor gives it, probably zeros, instead of the vessel defaults. The fix is to set PortsideXtd, StarboardXtd, SafetyContour, DraughtForward, DraughtAft and Masthead on the new leg from VesselSettingsManager.GetSetting, using the matching Default* properties.

Other places that create legs, such as the else branch, probably already apply these defaults or will need the same treatment, and I still need to check them. A shared helper might reduce repetition, but for now I'll set the values inline right where the leg is made. Note that DefaultMastHead is written with a capital H while the leg's property is Masthead. A test should add two waypoints to an empty route and check that each of the six values on the resulting first leg equals the configured default.